The card-layout coroutines for the paired game screen each pick a row height and build their target positions from it. That height is held in a local called `num`, which says nothing about what it is. The same opaque name appears in every layout, from the twelve-card row down to the single card. Anyone tuning the rows has to trace the branch to learn that it is the vertical target. The value should have a name that says what it is, with no change to where any card ends up.

Each layout coroutine follows the same shape. It copies `this.KartEsiminMi` into a local and waits 0.3 seconds in scaled time. It then sets a float to 391 when the flag is true and to -422.3 when it is false. It builds one `Vector2` per slot from a hard-coded x and that float. Last, it fetches each card's `RectTransform` from `siraliKartlarim` by index. The float is called `num` in all twelve variants. The x values carry comments explaining spacing and midpoints, but nothing marks the y value as the row height except the branch that assigns it and comments in a few variants.

The problem is readability, not behaviour. `num` reads like a counter or a generic number, which is misleading in code that is otherwise full of slot counts and indices. The comments in several variants talk about the "row height" or "the row at y 391", but the variable they refer to does not carry that meaning. I want the name to say it is the y coordinate every target shares, so I am going with `targetY`. It pairs naturally with the existing `targetPos`, `targetPos2` and so on, which already use the "target" prefix for the destination.

I considered pulling the 391/-422.3 choice into a shared helper, or a field computed once. That would be a larger edit than this one. It would also touch timing, because each coroutine reads its captured `kartEsiminMi` after the wait, and moving the read elsewhere risks changing which flag value wins. A rename keeps every evaluation point and every literal exactly where it is. The twelve copies stay duplicated for now, which is acceptable since the goal here is only clarity of the existing structure.

Because `num` is a local declared fresh in each coroutine, the rename is contained. In each variant it is the declaration, the two assignments in the if/else, and one use per `Vector2` constructor: twelve uses in the largest layout, one in the single-card layout. I have to hit every use in all twelve methods, or the build fails, which at least makes misses obvious. I should check that no variant already has a local named `targetY` that would clash. Nothing else in the file or project should reference these locals, since they cannot escape the iterator. The surrounding comments stay as they are. A few of them describe when the flag is read slightly differently from one another, and those deserve a separate look rather than being folded into this edit.

The edge cases are the ones the code already has. A list shorter than the layout expects throws at the `RectTransform` lookups. A zero time scale stalls at the wait. The flag is captured before the pause. None of these are affected by renaming the float, and I am not changing them here.

A test should pin down that the layout results are unchanged. For each card count from one to twelve, it should run the coroutine with `KartEsiminMi` true and then false. It should confirm that every card's destination has the documented x for its slot and a y of exactly 391 or -422.3 respectively. Running that before and after the rename and getting identical positions is the real guarantee that this stayed a pure rename.